Two CustomWeldOverlaySetup instances that Equals treats as equal can return different hash codes. Hash-based lookups such as dictionaries, sets and de-duplication then miss matching setups. Equal setups must always produce the same hash code, in this version and the other setup versions.

Today GetHashCode multiplies Width's hash by 397 and XORs in Thickness, Segments, LocalScale, LocalTranslation, Translation, Scale and Rotation. The comment I'm adding assumes Equals compares those other members with a tolerance. If so, two setups whose widths differ by less than that tolerance are equal but hash differently, which breaks the hash contract. Segments.GetHashCode is also a problem: Segments exposes Length, so it is probably an array, and array hashes go by reference. A Clone with a fresh array would then hash differently from its source.

Rounding values before hashing looks tempting, but values near a rounding boundary would still split. So I hash only the segment count, and return 0 when Segments is null. The count is exact under any tolerance, assuming Equals requires equal counts, which I should confirm. There will be more collisions, but the hash will be correct. The other setup versions need the same edit. The segment Equals methods in some versions return after checking only their first non-null field, so this version's segment Equals needs a check too. Tests should cover these cases: near-equal widths give the same hash, a clone gives the same hash as its source, and a null Segments hashes to 0.